When a script line carries a value that cannot be read, such as "wait soon", "key UpArrow long", or a set or call with text where a number or boolean belongs, the parse error escapes the command runner. The lines after it never run. One typo in a long script should not end the session. Each bad line should get a plain one-line answer that names the line and what was wrong with it, and then the following lines should run as normal. Real faults in the game, as opposed to bad input, should still surface.

Execute splits the trimmed line into at most four words and switches on the first. "wait" and "key" call float.Parse with the invariant culture directly. "call" and "set" pass their raw text into Call and Set, which probably convert it to whatever type the target member or parameter needs. None of these guards the conversion. A FormatException from "wait soon" leaves Execute, and so does whatever Call or Set throws when a value does not fit. That probably ends the loop that feeds lines in. A wrong word count is handled differently: the case breaks, and the code falls through to the "unknown:" reply.

I could switch each site to TryParse. That fixes "wait" and "key", but the conversions inside Call and Set, and any others still to come, would each need the same care. I plan to wrap the whole switch in one try block with a filtered catch for FormatException, InvalidCastException and OverflowException. These are the exceptions that bad input text produces. A NullReferenceException, or an exception of another type thrown from inside a game method, stays outside the filter and still propagates, so those real bugs are not hidden behind a "bad value" message. The reply is "bad value: " plus the trimmed line and the exception message, and Execute then returns true so the run continues. The exception can come from inside Call or Set before anything is written. It can also come from a value that reached the game and failed there. I want to check that Call and Set really raise one of those three types for unconvertible text, and do not return their own strings or wrap the error in a reflection exception. That may mean touching them as well.

Some edge cases. "quit" still returns false. The break cases still fall through to "unknown:", because the catch returns before that point only when an exception occurred. Whether float.Parse raises OverflowException for huge numbers depends on the runtime, but integer targets can overflow, so listing it is worthwhile. After a caught exception, RunFrame does not run for that line. That is fine, because nothing was changed.

The test should boot the game, open the options panel and feed a mix of lines: non-numeric or non-boolean values for sets, "wait" and "key" with words where numbers belong, and a call with a bad argument or one missing. It should count exactly the expected number of lines that start with "bad value: ". It should then prove that later lines still ran. Out-of-range slider values are a good check here: musicVol should end at 1 and soundVol at 0, and return to the main menu should still work.